When a device operation fails partway, the device tooling leaves things in a bad state. An exception during an action skips stopping the device session. A failed upload leaves the file service open. Worst of all, crash reports or files that fail to download can still be deleted from the device, so the data is lost. Failures should clean up properly and never delete anything that was not saved locally.

Right now the helper that finds a device with AMDevice calls StartSession, awaits the action, and only then tries StopSession. If the action throws, the session is never stopped. The upload path has the same problem: it opens the file service, calls UploadDirectory into PublicStaging, and then Close. An upload exception skips Close. I'll wrap the action in try/finally and keep the StopSession call inside its own try/catch that ignores errors, so a failure in StopSession can't hide the real exception. The file service Close goes in a finally as well. I'm not turning these objects into disposables, because they expose explicit start/stop and open/close calls, and a finally is the smallest change.

The download loops catch the download exception, show warning 1026, and then fall through to the `if (delete)` block, which removes files that were never saved. In the loop I'll `continue`. In the single-file path I'll `return`. Tests should check that a download error leaves the file on the device, and that an action that throws still ends with StopSession being called.